When Frm_204 opens, restoring the saved tab order of the album and track tab controls briefly leaves them empty. The tab-change handlers then run without a selected tab and can fail. The form should apply the saved order and open cleanly.

In the form's load path, after the size and position are restored, GetArtiestTabPagesOrder is called for TabControlAlbum and then for TabControlTrack. Reordering probably takes the tab pages out and puts them back. While that happens, the SelectedIndexChanged event fires. TabControlAlbum_SelectedIndexChanged and TabControlTrack_SelectedIndexChanged assume a tab is selected, so they can run against an empty control. I could make each handler guard against no selection. Detaching them during the reorder is narrower, though. They have no useful work to do while the pages are shuffled, and it keeps the handlers unchanged.

I need to check that these handlers are wired with AddHandler or RemoveHandler-compatible wiring and not with a Handles clause. If they use Handles, RemoveHandler would still detach them, and the AddHandler call afterwards would attach them once again. I should also confirm that nothing depends on the handlers firing once the order is set, because they stay silent for the whole reorder. A test should open the form with a saved non-default tab order and check that no exception occurs and the tabs appear in that order.